Several call sites in the settings code, and elsewhere in the desktop UI, look up commands through a helper on MainMenu whose name is an unreadable run of underscores and x's. The same is true of the enum value that says how a command was triggered. This makes the command dispatch hard to read, review and search. The goal is to have every site use the clear, readable names for the command lookup and for the input-source values. Behaviour should not change.

In this settings file, two handlers fire commands. One runs when a toggle changes. The other runs when a checkbox no longer matches the stored setting `_xxx___x___xx_____x_xxxx`. Each asks MainMenu for a typed command through a generic accessor with an opaque name, then invokes it with a new `___________x_xxxxx_xx_x` request built from a `__xxxxxxxx__xx___xx_____` value. The accessor name says nothing about what it does. The other files are being moved to use `MainMenu.Get<T>()` instead, and that is probably the intended name for the same generic lookup. They also use readable enum members such as `Mouse` and `Tab`, and rename splitters and panel properties the same way.

For consistency I switch both calls here to `Get<T>()`. In the checkbox handler, the opaque member `_xx_____x_x_x__x_xxx_xx` becomes `Mouse`. The other files make that same mapping, so it is probably a pure rename. The first handler passes a different opaque member, `__x_x_x__x___x_xxx_x_xxx`. Nothing shows which readable name it maps to, so I leave that argument alone rather than guess.

These are rename-only edits, so the condition guarding the second command and the command types themselves stay exactly as they are. I still need to confirm that `Get<T>` exists on MainMenu with the same generic constraint, and that `Mouse` is the renamed value and not a new one. A build catches any missed references. A quick test should check that flipping each control still invokes the same command type with the same request source as before.